In ConnectGame, the four cells orthogonally next to a cell (above, below, left and right) are written out as an inline array literal in two separate places: the loop that walks each stag's deer path, and the flood fill that gathers fragment cells. The duplicated literal is long, easy to get wrong in one copy and not the other, and hard to read. It should be stated once and shared, with no change in behaviour.

Right now the deer path walk builds its candidate cells from pos, and the fragment flood fill builds them from c. Both produce the same four coordinates in the same order: row−1, row+1, col−1, col+1. The path walk takes the first matching DeerPathSlot it finds, so the order can decide which slot is picked if more than one qualifies. Any shared version has to keep that exact order. I'll add a small protected static helper on ConnectGame that returns the four GridCoords, and have both loops call it. Making it static and protected lets subclasses use it, and it needs no board state.

The helper does no bounds checking, on purpose. The flood fill already checks n.row and n.col against board.Rows and board.Cols. The path walk depends on board.SlotAt for off-board coordinates, and I'm assuming that returns null or something that isn't a DeerPathSlot there, which I'd want to confirm. Clipping inside the helper would change what each caller sees. Allocating a new array on every call matches what the inline literals already do, so cost is unchanged. Existing tests of deer paths and fragment grouping should still pass without edits. If anything is added, a check that the neighbour order stays up, down, left, right would cover the tie-break the path walk depends on.